When a frame's kept columns form two separate runs, the split lands inside the first run instead of in the gap. For columns 3,4,5 then 9 it splits at 4, not 7. A lone first column followed by a gap is never split at all. The split should fall midway across the first gap so each side holds one whole group.

Today `step` ends on the last column of the first run; columns 3,4,5 then 9 give step 2. The code then takes `last[step - 1]` and `last[step]` and splits between them, which is between 4 and 5. That cuts the first group in two and leaves column 5 on the wrong side. The `step > 0` guard treats step 0 as "no gap". But step 0 is probably also what a single first column followed by a gap produces, so columns 3 and 9 are wrongly left unsplit.

I will pair `last[step]` with `last[step + 1]` so the midpoint falls across the gap. The real "no gap" signal is `step` being on the final column, so the guard becomes `step < last.Count - 1`, which also keeps `step + 1` in range. A single kept column hits that guard too. The existing check that leaves the frame alone when the split is at 0 or the full width stays as it is. Tests should cover these cases:
- 3,4,5,9 splits at 7.
- 3,9 splits at 6.
- An unbroken run like 3,4,5 stays unchanged.
- A lone column stays unchanged.